Running the MSBuild Produce task (with LoadOnly off) on a model that declares the CodeDom producer fails early with a type or member load error from the producers. It should instead go through the normal producer path and stop only with the expected licence message when no licence file is present.

The model's code helpers already handle snippet text, for example the namespace replacement and BodyCfql, each passing null through. The producer code probably also needs two more snippet helpers that do not exist yet. One normalises line endings to line feed only. The other wraps a name in ModelConstants.Setup.RawText markers so that TransformRawNames resolves it later. Their absence is probably what breaks loading. I am adding them here as internal statics next to the existing helpers, rather than copying the logic into each producer, so the marker format has a single definition. Whether the producers can reach these internals still needs a check.

RemoveCr returns null unchanged and strips every "\r". CRLF becomes LF, but a lone CR simply disappears. PrepareRawName does not guard against null, so a null name produces just the two markers.

The task-level test should pin down the outcome. It produces Bom.cfxml and expects the licence refusal, and it expects no "Could not load type" error and no error naming "GalreTo.Producers.".